The hangar tests never check what happens to work queued before the hangar is loaded. If a battle notification arrives and a store purchase is pending while the player is elsewhere, the hangar should, once its data is in, open that battle's result and check the purchase. The scheduled-task queue should then be empty and the crystallit balance untouched. A regression here would silently drop a result or a purchase check. The notification test also looks up the battle id by taking the first entry in the battle list, when it should take the player's most recent battle.

The notification test currently asks the backend for the player's battles through `BattlesRequest` and takes `b.battles[0]._id`. It waits up to 30 seconds for the id. The battle it wants is the one just fought, and the list's order is not something I should rely on. Since the battle just fought is appended last, I think `battles[battles.Length - 1]` is the right pick. I need the same lookup in a second test, so I'll pull it into a small helper that does the request, waits and asserts, then returns the id. The existing test then calls the helper instead of carrying the inline version.

The new test fights and wins a battle before the hangar is up. It delivers a notification carrying that battle's id, passing `true` where the existing test passes `false`. I'm inferring that this marks the notification as the kind that gets scheduled rather than handled right away. It also adds a "1400cry" `PurchaseEventArgs` straight into `ApplicationManager.Instance.scheduledTasks`. Only then does it call `Land()`. The point is that neither task may run before the hangar has its data, and both must run once it does.

The assertions pin down the outcome. The result window and the dialog both end up open. The victory label shows, matching the won fight. The dialog text equals `BackendManager.GetDescriptionByCode("not-paid")`, because the test purchase is not a real paid one. `scheduledTasks` is empty afterwards, so nothing is left to fire twice. `userInfo.crystallit` is still 100, so the failed check granted no crystals. I wait on both windows together, because their order depends on backend timing.